A frmUIContainer built through its protected parameterless constructor, the designer-only path, has no floating control, and showing it crashes in Load. Showing such a form should not throw. It should simply open as an empty window.

The protected parameterless constructor leaves m_FloatingControl null, and its doc comment warns that Load then dereferences it. Load reads m_FloatingControl.Size, adds HeightOfCaptionBars, assigns the result to ClientSize and adds the control to Controls. With a null field, the first of those steps throws. That makes the designer constructor a trap for anyone who shows the form it produces.

I am guarding that whole sizing block with a null check rather than assigning a default control in the constructor. Without a control, the form keeps whatever ClientSize it already has and stays empty. The code after the block, which positions the window above the Owner when there is one, runs as before, and I still need to check that it never touches m_FloatingControl. I am also updating the constructor's doc comment to say it now shows an empty window. A test should show a form built this way and assert that Load completes without throwing and that Controls holds no floating control.